Two calibration problems need fixing. After a 32-inch conversion, later conversions for other screen models still subtract the 32-inch offset, so their final coordinates come out shifted. Also, when the node lines have no crossing in any pairing, the (-1,-1) "no crossing" marker is averaged in as if it were a real point. That drags the estimate off. Each conversion should use its own correct offset and a sensible fallback point.

Right now NewFiguresStart picks a conversion path by inch and subType and then subtracts convert_offset from convert_point to get conver_final. Inch32Data overwrites convert_offset, and nothing resets it, so the value carries into every later call. The existing comment even says a later call on a different screen model reuses the replaced value. I want each call to begin from the configured offset by recomputing convert_offset from _monitor_offset_mm times _const_mm2pixel at the top of NewFiguresStart. Inch32Data can still replace it for its own call. I'm resetting at the start rather than restoring at the end because a reset at the start also covers any early return or exception in between. I also need to check whether anything else outside this method writes convert_offset and depends on it persisting.

Second, the crossing search returns (-1,-1) in _temp_hit when no pairing crosses. That value then feeds the midpoint with temp_pp, the box centre. I'll substitute temp_pp when both coordinates equal exactly -1.0, which makes the result the box centre itself. A genuine crossing at exactly (-1,-1) would be misread, but that is probably off-screen anyway. Tests should pin two things. A non-32-inch conversion after a 32-inch one must give the same result as it does on its own. Non-crossing nodes should yield the box centre.